Several source files each declare their own `internal sealed class SobelEdgeFilter`, each holding a different implementation of the same 3x3 edge filter. They cannot be built together: the compiler rejects the repeated type. Their private helpers also reuse common names. I want every variant to compile into one assembly under the existing class name, so they can be kept side by side and compared. Each file's public behaviour and per-pixel results must stay exactly as they are.

This file declares `SobelEdgeFilter` as a plain sealed class. It has two private static unsafe members: `DetectEdges`, which walks the image, and `FilterPixel`, which computes one output pixel. `DetectEdges` does the work in a fixed order. It fills the interior first. Then it fills the left and right columns. It passes repeated indices such as 0, 0, 1 or width - 2, width - 1, width - 1 so that the edge pixel stands in for the missing neighbour. Next come the top and bottom rows, which reuse the first or last row pointer. Last are the corners, with separate branches for width 1, height 1 and the 1x1 case.

Other files declare a class with the same name, so the project fails on a duplicate type definition. Renaming the class in every file would spread new names to every caller that expects `SobelEdgeFilter`. Wrapping each variant in its own namespace would do the same. Marking every declaration `partial` is simpler: they merge into one type and callers keep the name they already use. I'll add `partial` here and leave `internal sealed` alone. Partial declarations must agree on accessibility, and the other declarations use the same modifiers.

Merging creates a new problem. All private members now live in one scope. `FilterPixel(uint*, uint*, uint*, int, int, int)` is a generic enough name that another variant probably defines a helper with the same name and signature, and that would be a duplicate member error. Other files already move their helpers to suffixed names, such as `GradientMagnitude5` and `ComputePixel7`. I'll follow that pattern and rename this file's helper to `FilterPixel6`, which keeps each helper tied to its file. `DetectEdges` is likely unique, because the other entry points are named `ApplyEdgeFilter5`, `ApplyEdgeFilter3` and `ApplySobel2`. I still need to search the project to confirm nothing else declares a `DetectEdges` with the same parameters.

Every call site in this file has to move to the new name. There are many: the interior loop, both column loops, the single-column branch, the top and bottom row loops, the single-row loop, the four corners, and the width-1 and height-1 special cases. Missing one is worse than a compile error. If another partial file kept a private `FilterPixel` with a matching signature, a stale call would quietly bind to that other implementation and give subtly different borders. So I'll search for any remaining bare `FilterPixel` in this file afterward. Some other declarations gain the `unsafe` class modifier. Here the methods are marked `unsafe` one by one, which is enough, and unsafe code compiles the same whether or not other partial parts carry the modifier.

I'll leave the filter logic alone. The index arguments, the row pointer choices and the branch conditions (`width >= 2 && height >= 2`, `width == 1 && height == 1`, `width == 1`, and the fall-through for height 1) stay exactly as they are. The early `InvalidArgumentException` for `width < 1` also stays. Only the type modifier and the helper's name change.

A test should call this file's `DetectEdges` through the merged class, using reflection or an internal test hook, on images of sizes 1x1, 1xN, Nx1, 2x2, 2xN and a larger N×M. It should compare the output byte for byte against a snapshot taken before the rename. That pins down the border and corner paths, where a misrouted call would show. A build check that all the variant files compile together is the other thing worth recording.